The scoreboard line builder has two padding strings, visExtraHits and visExtraSpacing, whose names don't match their use. The first pads the runs total, not hits. Both are also reused for the home team's row, so the "vis" prefix is wrong as well. Anyone changing the alignment of the R/H/E totals has to trace the code to learn which string pads which number. I want these renamed so each name says plainly which total it pads and doesn't imply a team. The output must stay exactly as it is now.

The method builds the scoreboard text into output1. After each team's innings, it appends the runs, hits and errors totals. To keep those columns aligned between the two rows, it puts one leading space before a total of 9 or less and nothing before a total above 9. That is done for TotalRuns and TotalHits on both TempTeams[0] and TempTeams[1]. The strings that hold those spaces are called visExtraHits (used for runs) and visExtraSpacing (used for hits). They are set once for the visitor row and set again for the home row. So both names mislead: one names the wrong statistic, and neither belongs only to the visitor. Errors get no padding, which the new names shouldn't imply either.

I'll rename them runsPadding and hitsPadding. The declarations at the top, the four conditional blocks and the two concatenation lines all change together, and nothing else in the method uses them. I thought about splitting them into per-team variables (visRunsPadding, homeRunsPadding, and so on), as the "vis" prefix hints. That would add four variables to do the work of two and would still duplicate the threshold logic. Pulling the pad-to-width logic into a helper would also be cleaner, but it changes structure, and I want this to be a rename only. Reusing one pair of strings across both rows is fine, because each pair is fully reassigned before its row is built.

The behaviour must not change. The thresholds stay at > 9, the literal separators "- ", " " and "  " stay put, and the output string comes out byte-for-byte the same. A good check is a snapshot of output1 for a few score combinations that compares identically before and after. It should include single-digit and double-digit runs and hits on each team, plus a mixed case such as visitor at 10 runs and home at 3. I should probably also search the project for any other references to the old names, though as method locals they most likely have none.